The ball draw in the keno ball controller stops after a hard-coded 20 draws instead of following the draw limit the class already keeps. If that limit changes, the two fall out of step, and the game draws the wrong number of balls. The draw and reset code also uses unclear names such as `Temp` and `p_obj`. The draw count should follow the one limit, and the names should say what they hold, with no other change in behaviour.

Right now `draw()` plays the draw sound and then checks `draw_count < 20`. It picks `UnityEngine.Random.Range(1, 81)`, which gives 1 to 80. If `drawnNumbers` already holds that value, it calls itself again, so the sound plays once more. Otherwise it stores the number under `draw_count`, writes it to the matching `m_balls` and `history_ball` text, and sets `number`. The literal 20 is the problem. The class has a `max_draw` value, which is probably declared elsewhere in this file since nothing else changes. I want the bound to read from that so there is only one source of truth. I will also rename `Temp` to `drawnNumber`, and rename the reset loop's `p_obj` to `historyBall`. These are local names only, so nothing outside the method is affected.

I still need to confirm that `max_draw` is 20 today; otherwise this change quietly alters how many balls are drawn. Using the field also brings limits that the literal hid. If `max_draw` exceeds the length of `m_balls` or `history_ball`, the indexing throws. If it goes past 80, the duplicate retry can never find a free number and keeps recursing. A test should run draws until they stop and check three things: the count equals `max_draw`, every number is unique and within 1 to 80, and each history ball's text matches the drawn number at that index.